The status text's "record" field is meant to show the highest level reached plus one. When the stored maximum level sits at the top of its integer range, adding one wraps around and the text shows a large negative record. It should show the correct value instead.

The status text builds its last field from UserData.ReachedMaxLevel + 1. The addition happens in the property's own type, which is probably int. Arithmetic there is unchecked, so a stored value of int.MaxValue wraps to int.MinValue and the text reports a nonsensical record. I could clamp at int.MaxValue, but that would print a record one too low. A checked block would throw out of a diagnostic string. Widening the operand to long before adding one gives the exact figure for every int input. string.Format boxes the value either way, so nothing else in the format call changes. Ordinary values such as 0 still print 1.

A test should set the normal-mode maximum to int.MaxValue and assert that the text contains "record 2147483648". The fixture's Dispose then has to reset ReachedMaxLevelNormal to 0, and I'll also restore nowStageThema to Noon so one test's state can't leak into later ones. While I'm in those tests, pulling the enemy-hiding loop into a HideWave helper lets MissAndGetHit and the reflector test share it.